The block that adds a missing "Scheduler" subnode under the scanner node names its new element as if it were an exclusions parent. That misleading name makes the scheduler setup harder to read and review. Variable names should describe what they actually hold, with behaviour unchanged.

When tmpScannerNode_win_ra has no NODE child with NAME 'Scheduler', the code creates a NODE element and sets NAME to "Scheduler" and TYPE to "SUBNODE". It then appends the element and immediately looks up schedSubNode by the same XPath. The local holding that new element is called exclParent. The name was probably carried over from an exclusions block. Anyone reading it would expect an exclusion node, so I'll rename it to schedParent to match schedSubNode just below.

This is a rename only. The element name, attributes, append target and the later SelectSingleNode lookup all stay as they are, so the generated XML doesn't change. The variable only lives inside the if block, so nothing else in the file refers to it. I'm doing the same kind of tidy-up elsewhere, where a DataTable called ok becomes adminPrefs. No new test is needed; the existing behaviour, where a missing Scheduler subnode gets created exactly once, should still hold.